After a few level losses, a later level win no longer shows the full interstitial from the right place. Losses that come before any win appear to move the level-success ad index early. Losses should leave that index untouched, so a win still starts from the first entry.

When the SHOWFULL_LEVEL flag is handled, the engine shows the full ad. It then advances FullLevelsuccess_index whenever temp_FullAds_LevelSuccess equals FullAds_LevelSuccess. The failed counter probably raises that same flag while the success temp count is still 0. If the success target is also 0, that equality holds, so a loss resets the count and bumps the success index as if a win had reached its target. I'm requiring the temp count to be non-zero before the success branch applies. I'm not untangling the shared flag, because keeping one flag leaves the fetch flow alone. SHOWRECT_LEVEL has the same shape, so I'm adding the same guard for temp_RectAds_LevelSuccess.

The existing full-ads test has no losses before a win. I'm renaming it to say that losses come before a win. Before the success counter, it will call mig.Full_LevelFailedCounter and run two getFullIntAds cycles. It then asserts that FullLevelsuccess_index is still 0. After that, the existing success cycle must still fetch, show on target and move on to the next entry.